In `_ResetTimeOrder`, the two-character branch stores the second character's time-order bit in a variable named `tui`. The name is unclear and breaks the pattern set by `order0`, so the method is harder to follow than it should be. The variable should be renamed to match its role. Behaviour must stay exactly as it is.

When `manCount` is 2, `_ResetTimeOrder` picks `outOfOrder` from `UnityEngine.Random.Range(0, 3)`. It sets one bit from that, `1 << outOfOrder`, and gives the second cage that bit. The first cage gets the other two bits, `7 & ~` that bit. The variable holding the second cage's bit is called `tui`, and I can't tell what that name means. It sits next to `order0` and goes into `cages[1]`'s `timeOrder`, so `order1` describes it plainly and matches the first cage's variable.

This is only a rename within the method. Since the variable is local, nothing else in the project depends on the name. The comment above the branch uses `tui` in its worked example ("outOfOrder 1 gives tui 2 and order0 5"), so that text needs to change too, or it will point at a name that no longer exists. The logic stays as it is, including the 2/1 split and the `else` branch. Any existing test should still see order0 and order1 as disjoint masks that together make 7.